When the annotation list can't be loaded because the service answers with an error, the app can leave a progress spinner stuck over the annotation screen. The wanted outcome is that the annotation screen still opens and no spinner stays behind. The same goes for other screens where a failed or empty server answer should raise an alert and leave the screen usable, not frozen.

When a teacher taps an annotation entry (txtAnnotation@1), the app opens AnnotationActivity and shows a ProgressDialog while it fetches the list. Probably the code only dismisses that dialog on the success path, so a server error or an unexpected body leaves it up. Other screens seem to share the same failure pattern: the window stays flagged NotTouchable, or no alert appears when the service returns "null" or a 500. I want dismissal, and clearing of the touch block, to happen on every outcome. The load and error handling for each affected screen still need a look before I change anything.

The test for this file should reproduce a 500 with an empty body, using AnsweringService scoped to just the click. It should then assert two things: AnnotationActivity is in the foreground, and no ProgressDialog remains in OverlaysShown. That matches the existing neighbouring test that also checks no ProgressDialog remains. The sibling tests should pin down three more cases: the alert on a "null" answer, the marking-period label restored after a 500, and that the screen becomes touchable again.